When a fax line is disabled, the generated fax map still carries a per-document credit list. That list should only be produced for an enabled line, so disabled lines don't push document credit data downstream. Connect and communication costs should still always be sent, defaulting to "0".

Right now ToFaxMap always builds a new FaxDocumentAccountList and fills it from m_DocumentCredits, whatever the state of m_Enable. So a disabled line still sends its document accounts, with an empty list at the very least. What I want is for the disabled case to leave FaxDocumentAccountList unset, which is probably null, so the serialized map leaves the element out entirely. I'm gating only the list construction on m_Enable. ConnectAccount and CommunicationAccount keep being written unconditionally with the invariant culture, because the comment says they are always sent.

I'm not skipping the whole map when the line is disabled, since the costs still belong in it. Anything that consumes FaxDocumentAccountList without a null check now needs a look. Tests should check three things. A disabled setting with credits produces a null list but still has its cost strings. An enabled setting with no credits gets an empty list. An enabled setting with credits maps each one.